Two explanatory comments in the device broker's mode-conversion helpers run past the line width used in the rest of the file. They should be rewrapped to fit, keeping their wording intact, so the file reads consistently and stays clean under the project's formatting expectations.

ConvertControlMode starts with ControllerMode.PowerControlled and success set to false. Its comment warns that this value is only a placeholder returned with a failed conversion and must never be applied to the device. ConvertLoadResistanceControlMode falls back to default(EutControlMode) for any value other than VoltageControlled or CurrentControlled, and its comment says so. Both comments are correct, but each has a line that runs past the width the surrounding code keeps to. The broker mappings are being exercised by new tests, so this file is being looked at closely anyway.

I will only break each comment at a word boundary and keep the wording exactly as it is. The placeholder warning in particular has to survive word for word, because a careless reader could apply PowerControlled after a failed conversion. Nothing executable changes, so behaviour cannot change. The new broker tests, which write every device enum value and expect a by-name mapping or a failed read, should pass exactly as they would without this edit. No new test is needed for a comment-only change.